The controller's 400 ms polling timer can run Communicate more than once at the same time. The plain boolean busy flag is not thread-safe, and restarting the controller leaves the previous timer and wait handle alive. The serial link should have exactly one poll in progress, with no leaked timers or handles across restarts or disposal.

Right now MainRunTime reads _Working, returns if it is set, and otherwise sets it, calls Communicate and clears it. System.Threading.Timer callbacks run on pool threads, and with a 400 ms period a slow serial exchange lets a second callback arrive. Two threads can both see _Working false before either sets it, so they talk over the RS232 port together. Also, if Communicate throws, _Working stays true and polling stops for good. I'm guarding the body with Monitor.TryEnter on a dedicated readonly lock object so overlapping ticks are skipped rather than queued. The release goes in a finally. _Working is still set inside, because other code may read it.

The start routine creates a new AutoResetEvent and Timer each time it runs, without disposing the old ones. A restart therefore leaves an orphaned timer still firing MainRunTime. I'll dispose any existing _Tmr and _AutoEvent before creating new ones, and also dispose _AutoEvent in Dispose. A test should fire the callback concurrently and check that Communicate never overlaps, and check that polling continues after an exception.